On the analog inputs Function 7 panel, the AM7 F control sits in the wrong cell of its layout grid, out of line with the related AM7 V and AM7 W controls. The control should sit where it lines up with its group, so the panel reads cleanly.

The designer code places controls into AnalogInaputsFunction7ControlsHolder, which is probably a TableLayoutPanel, using Controls.Add with a column and a row. AnalogInputsFunction7Am7F goes to column 5, row 3, right beside AnalogInputsFunction7Am7V at column 4, row 3. AnalogInputsFunction7Am7W is at column 4, row 4. So the F control sits on the V row instead of in a spot of its own in the grid. The fix is to give Am7F a different cell: column 0, row 4, which puts it on the same row as Am7W. That is a change to one coordinate pair and nothing more.

Before choosing this, I still need to check that nothing else is in cell (0, 4). I also need to check that the panel defines at least five rows and that any RowSpan or ColumnSpan set on Am7F or its neighbours does not overlap the new cell. If the designer file gets regenerated, this edit should survive, because it lives in the same call. There is no unit test for this. The check is visual: open the form and confirm that Am7F shows at column 0 on row 4 and that no other control is pushed out of place.